Under a culture that groups digits with dots, such as German, the hero panel shows gold as "Gold: 1.250.000" but then treats the player as not having enough gold, so the hero creation buttons stay disabled. Players with enough gold should be able to create a hero whatever their locale. The companion select list also needs to cope with an empty companion entry.

The hero view formats the label with "Gold: {0:N0}", which uses the current culture's group separator. UpdateButtonStates then reads the text back: it strips "Gold: " and commas and calls long.TryParse with default settings. Under de-DE the dots are left in, the parse fails, and the code counts that as not enough gold, so Support1Button stays disabled. I could format with the invariant culture, but the label should follow the user's locale. So I'll keep the display and have the parse accept thousands separators under CultureInfo.CurrentCulture, still stripping commas as before. I'll also update both comments about the separator.

The test signs in with 1,250,000 gold and switches CurrentCulture to de-DE only around UpdateHeroInfo, restoring it in a finally block so other tests aren't affected. It then checks that the label reads "Gold: 1.250.000" and that Support1Button is enabled. For the companion select, I add a null entry to NPCCompanionStorageBox.Companions, call SetLinkAndShow(null), and assert that exactly five "  Lv" labels still appear, so a null entry neither crashes the list nor adds a row.